The warning-toast notification code has its own private copy of the rule for choosing a notification channel. Before channels are required it returns empty properties. Otherwise it uses the first existing channel, checking Service and then Sms, and falls back to creating the global channel. Other notification code needs the same choice. The rule should live in one shared place so every caller picks channels the same way and the copies cannot drift apart.

Today DetermineBestChannel works in three steps. First it calls PrilafenNotificationChannel.MustUseChannels and returns an empty ChannelProperties if channels are not yet required. Otherwise it walks the Service and Sms levels and asks GetChannelProperties for each, passing the service name and a null group. It returns the first level for which GetNotificationChannel finds something. If none exists, it hydrates and creates the global channel and returns the global properties. Nothing in that loop is specific to toasts except the level list and the null group, so I am moving it into the shared channel class.

The shared method takes the context, the service name, the group and the levels in priority order as a params array. I pick that over a fixed Service/Sms pair because other callers probably need a different order or a real BubbleGroup. Here I pass null and Service, Sms in that order, so behaviour should stay the same. That includes the empty return when channels are not required and creating the global channel when nothing exists. The doc comment now belongs on the shared method, and the local one keeps only the ordering note. Any other hand-written copies of this loop still need a look. A test should check three things. The empty result when channels are not required. That Service wins over Sms when both exist. That the global channel is created when neither exists.